Three defects in this data class. Terminating an instance disposes its image, which probably breaks other users that still hold that image. The predefined-translation lookup fails when there is no output field. An invalid field-changed result fails when the model has no "Confirmed" annotation. Each case should finish without error.

In OnTerminating the code calls Dispose on `image` whenever it is set. The image is probably not owned only by this instance and may still be used elsewhere, so I only drop the reference by setting it to null. Whoever owns the image disposes it; I still need to check who that is. In the translation lookup the code guards only on `((BusinessDocument)Parent).Model` before building the resource key from `outputField.Name`. A null `outputField` therefore throws. I add it to the same condition. `predef` then stays null and the code takes its normal no-predefined-translation path.

In the scripting block, when `SendFieldChangedWS` returns false, the code writes to `m.Annotations["Confirmed"]` unconditionally. The existing comment already says that annotation may be absent, and a null dereference is not a ScriptingException, so it escapes the catch. I write the value only when the annotation exists, and do not create it, because it should exist only when IsConfirmed added it or the model already had it. Tests should cover three cases. Terminating must leave the image undisposed. A null output field must produce no predefined translation. An invalid result without the annotation must not throw and must still reach the ValueVerifyResult handling.